Multiplayer breaks for players whose system locale uses a comma as the decimal separator. The game version number gets written to DynamoDB and read back in a culture-dependent form. A value like "1,2" is then not a valid DynamoDB number, and the version checks that parse it fail or misread it. Version text should be culture-independent everywhere it is written or read.

Today, in this database code, the "version" attribute in both UpdateItem calls is built with Game1.MultiPlayerVersionNumber.ToString(). That means the current thread culture decides the decimal separator. Game1.MultiPlayerVersionNumber is a float, so on a German or French machine the N value would come out with a comma. DynamoDB expects numbers with a dot, so the update can probably be rejected. Even if it is stored, the readers later parse it with Convert.ToSingle(version) under whatever culture the reader runs. Two clients with different locales would then disagree, and the "newer version" comparison could go wrong or throw.

I could set the process-wide culture once at startup, but that would also change how user-facing text is formatted. It also hides the dependency. Instead I'll pass CultureInfo.InvariantCulture explicitly at each ToString and at each Convert.ToSingle. That covers both UpdateItem sites here, the PutItem sites in the sibling database code, and the version parsing in the PVP battle record reader and the hero-party download handler. A test should format and parse the version under a comma-decimal culture and check it round-trips as a dot-separated number.